Every game math class indexes reel sets, symbols and reel positions through the game's slot enums, and each use needs an explicit (int) cast. In the Nemo's Voyage math class that means casts on the reel-set array size, on every reel-set slot, on every AddSymbolPay call and on every entry of the full-reel-wild weight table. The casts add noise and make the pay and reel setup hard to read. These identifiers should work directly as integer indices, symbol IDs and weight-table keys, with no cast. Values, payouts and behaviour must not change.

This class uses NemosVoyageSlotEnums as plain integers throughout. The constructor sizes iReelProbs from REEL_SET_COUNT. CreateReelProbs and CreateFreeSpinReelProbs store each loader result under a REEL_SET_* index. The pay setup passes SYMBOL_* IDs to AddSymbolPay. The free-spin full-reel-wild table registers POSITION_REEL1 through POSITION_REEL5 as keys with weight 1. Every one of those uses has a leading (int) cast. The cast is the only thing that lets an enum member act as an array index or an int argument.

The cause is the type of the identifiers, not this file. As long as the slot-enum members are real enum values, C# requires the conversion at each use, and the same pattern repeats in the FireQueen pays, the CashWave reel arrays and loops, and the RobinHoodHD symbol comparisons. So the fix starts where the identifiers are declared. They should probably become integer constants grouped under the same names, so that NemosVoyageSlotEnums.SYMBOL_WILD is already an int. Each call site then just drops its cast. That declaration change lives outside this class and still needs checking in each game, because a cast-free index on a real enum does not compile.

The code suggests another route: keep the enums and add overloads of AddSymbolPay, PhantomWeightTable.Add and the array accessors that take the enum. That doesn't scale. Each game has its own enum type, the shared base methods can't know them all, and array indexing can't be overloaded at all. Integer constants remove the friction once for every game and keep the member names, so the call sites stay recognisable.

The values are the main risk. Each constant must keep the number the enum gave it, whether implicit or explicit. If a member was numbered implicitly and I now write it out, one slip shifts every reel set or symbol after it. REEL_SET_COUNT in particular must still cover REEL_SET_FREE and every descending/ascending index used in CreateReelProbs. Otherwise those stores throw at load time. Symbol IDs must stay below MAX_SYMBOL_COUNT, since the pay table is copied by symbol index. I also need to look for anything that relied on the enum type itself: switch statements over it, ToString or Enum.Parse on names, or method signatures typed with the enum. Those break or behave differently once the members are ints. The RobinHoodHD comparisons against an int symbol index and the CashWave loop bounds become plain int comparisons, which matches what they already meant.

Everything else in this class stays as it is. The wild variants and the squids still share the crabPays array instance (starfishPays aliases it), so an edit to that array still affects all of them. Bonus pays stay all zero. The loader names and the equal full-reel-wild weights don't change. This is a mechanical cast removal, and I won't fold any other cleanup into it.

A test should pin down that the math is unchanged. For Nemo's Voyage, that means the iReelProbs length and the loader strip found at each reel-set index. It also means the per-symbol pays copied into the caller's table, checked against the arrays here. The set of keys and weights in pwtFullReelWild, five reels each at weight 1, should be checked too. Comparing these against a snapshot taken before the change, for this game and the other converted ones, catches any renumbering.